The runtime settings store imports the release-file helper through a one-off type alias at the top of the file. The alias obscures where the atomic replace comes from and differs from how the rest of the service refers to it. The call should name the type directly, with no change in behavior.

`EdgeRuntimeSettingsStore` writes settings to a temporary file, flushes it to disk, and then calls `ServiceReleaseFiles.Replace(temporaryPath, path)` so no partial file is left at the target. `ServiceReleaseFiles` is only an alias for `Prirelix.Edge.Service.Releases.DurableAtomicFile`, declared with a using directive. A reader has to scroll up to learn that this is the shared durable replace helper and not a separate settings-specific type.

The store's namespace, `Prirelix.Edge.Service.ControlPipe.RuntimeOperations`, sits under `Prirelix.Edge.Service`, so `Releases.DurableAtomicFile` resolves from inside it. That means I can drop the alias and use the partially qualified name. I'd rather do that than add a plain using for `Releases`, because keeping the `Releases.` prefix at the call site shows the dependency where it is used. The prefix also probably avoids a clash with any other `DurableAtomicFile` the project may have, which still needs a check.

Behavior stays the same: the same method gets the same arguments, after the flush and before the finally block. No test should need to change; the existing settings-store tests, if any cover saving, still exercise the replace.